In the practice duel, shots at the cardboard opponent boards never register as hits. The boards should each carry a hittable body whose name, tag and bounds match what the shooting code expects of an avatar, so that practice shooting works as it does against real opponents.

Program sets up level contents and placements for the harness. It gives the saloon's practice target a BoxCollider at a fixed position. Duel/CardboardOpponent has no entry, so a board loads with nothing for a shot to strike. PlayerController.Shoot probably looks for a collider tagged and named as an avatar body part. PracticeDuelScene.GetOpponentForHit probably finds the board through that collider's parent. So the collider has to be a child of the board, named g_Chest_collider and tagged AvatarCollider. A collider on the board object itself would not work.

I size and place the box from GameUtils.AVATAR_LOCALBOUNDS_CENTER and AVATAR_LOCALBOUNDS_SIZE, with zero rotation. I avoid hand-picked numbers so the box stays the one the code already uses to bound a figure. I still need to check that the loader reads a third vector in LevelPlaces as size and reads "tag=" in a LevelContents entry. If it does not, those parts of the loader need work. A test should fire at a board and check that GetOpponentForHit returns that board.